After a battle, the combat result window and the statistics window have no per-character numbers behind them, because nothing records how much damage each character deals, takes or heals during the fight. Kills by allied characters also fill energy straight away, so the energy ball pickup (drop, gather, tap to collect) never gets any balls. I want every attack outcome counted toward the battle score. I also want allied kills to sometimes drop an energy ball worth the kill energy, so players have something to collect.

Today `ApplyAttackResult` sets the shield and then works through HP, hit energy, hit recovery, lifesteal and reflect. On a kill it calls `IncreaseEnergy` with `GetEnergyRegen_Kill` directly on the attacker, whichever side the attacker is on. No per-actor score is kept anywhere. That is why the result and statistics windows have nothing to show, and why the energy ball collector sits empty.

For scoring, this method is the one place every resolved hit passes through, including DoT. I will feed the result and victim into the current `BattleHandle`'s `battleScore` here, right after the shield update and before the absorb early-out, so absorbed hits also count. The handle can be missing, so it needs a null check. Setup happens elsewhere: the score is initialised at stage init, actors are registered as they spawn, and the groups are published to the result window when the battle finishes.

For kills, I only go through the ball path when the attacker is a Player and `EnergyBallHandler.energyAcqurie` is set. That field is set only while the collector component is enabled, and `Create` immediately calls `AddSkillMountValue` on it, so a null collector would crash. In that path, `IsDropEnergyBall` decides whether a ball appears at the victim's position, worth the full `GetEnergyRegen_Kill`. When no ball drops, the player gets nothing for that kill. Enemies, and players without a collector, instead get `GetEnergyRegen_Kill_With_EnergyBall_DropRatio` right away, which keeps their expected income roughly the same. The Kill passive still fires in both paths.

Tests should check three things: an ally kill with a collector either spawns one ball or grants nothing, an enemy kill grants the ratio-scaled energy, and absorbed hits still reach the score.